Several local variables in the preview-building code have names that say nothing about what they hold. One is a cryptic abbreviation for the first measurement, and another is a generic counter that limits the number of preview rows. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the preview code, `fsttaCount` holds `model.FirstOrDefault()`. It is the first measurement, and its `Data` is scanned for a `DataModel` whose `Tag` matches each property name. The name suggests a count, which it is not, so I'll call it `firstMeasurement`. I'll also update the comment that warns it is null when `model` is empty. That warning still applies: this branch needs at least one measurement whenever `collection` has rows, and renaming does nothing about it. In the other method, `helpVariable` counts the `PreviewModel` rows added to `retList` and breaks out once it reaches `dbLimit` (100). `rowCount` describes that directly.

This is a pure rename, so I'm not touching logic, the `>=` comparison or the limit. The same cleanup is happening in other files, such as `Longtitude` and `path2`, to keep naming consistent. Existing tests should pass unchanged. The ones worth keeping are that the preview stops at `dbLimit` rows and that tags still map from the first measurement.